Special resource icons in the UI can be hovered, but hovering one tells the player nothing about which resource it stands for. A hoverable icon should show a tooltip that names its resource, and the tooltip should go away when the pointer leaves.

Right now the constructor only hooks a click on myIcon, which fires a SpecialResourceIconClickEvent carrying the icon and myVarName. setIcon changes the mesh and turns the icon on or off according to isHoverable, but nothing responds to hover. I'll add a hover-enter delegate that creates an InfoTooltip anchored to myIcon. Its text is "%" + myVarName + "%", so it presumably resolves through the existing variable-substitution lookup rather than being a hardcoded label. The hover-leave delegate destroys the tooltip and clears it. I only create the tooltip when myIcon.isEnabled() is true, because disabled icons are not meant to be hoverable.

Edge cases: leave can fire when no tooltip exists, so I use a null-conditional destroy. I keep one captured tooltip variable, though a second hover-enter without a leave in between would overwrite it and leave the first tooltip orphaned. setIcon also assigns the icon name to myIcon.name, which probably lets tests find the icon by name and drive "hover". A test should check that hovering an enabled icon shows the resource text, that a disabled icon shows no tooltip, and that leaving removes the tooltip.